Scrolling the mouse wheel does nothing to the touch cameras. In the editor or on desktop builds, the wheel is the natural way to zoom, but today only a touch pinch zooms. The wheel should zoom the cameras the same way a pinch does. The test and the demo script should cover wheel zoom so it does not silently break.

In TouchCameraBase, CheckMouse is an empty method, so Input.mouseScrollDelta is never read and the wheel has no effect. Pinch already zooms by feeding the z component of movement, which the look camera turns into a field-of-view change and the orbit camera into a local z offset. The smallest fix is to subtract mouseScrollDelta.y, scaled by a mouseZoomSpeed setting, from movement.z inside CheckMouse. That sends the wheel down the same path as pinch instead of adding a separate zoom route per camera. A positive scroll then zooms in, the opposite way to the test's pinch, which makes the orbit camera's z more negative. I still need to check that CheckMouse runs every frame and respects enabled.

The existing test checks the look angles twice against one saved vector. I want it to set Input.mouseScrollDelta to (0, 1), run a few frames, and assert that the look camera's field of view drops below the 60.05 left by the pinch. It should still confirm that the drag made while the look camera was disabled did not turn it. The demo script gets a matching wheel step.